In this driver code, the loops over `pluKeys` and `departmentKeys` each cast the collection to `List<KeyboardKey>` before iterating, and the call to `AECRWrapper.Log.Warn` casts its message string to `object`. These casts add nothing and make the code harder to read. Clean them up without changing behaviour.

When the driver refreshes keyboard keys, it loops over `pluKeys` and `departmentKeys` to re-resolve each key's PLU or department by ID. Both loops cast the collection to `List<KeyboardKey>` first. `foreach` only needs something enumerable, so the cast adds nothing to the loop itself. It does carry a hidden risk: if either variable were ever some other `IEnumerable<KeyboardKey>`, the cast would throw at runtime. My guess is that both variables are already typed as something enumerable of `KeyboardKey`. I still need to check their declarations, because the loop variable keeps its explicit `KeyboardKey` type and would become a hidden explicit cast if the element type were different. In the RAM-allocation catch block, the message string is cast to `object` before going to `Log.Warn`. Since a string converts to object implicitly, the same overload should still be chosen without the cast. I'll confirm that no string-specific overload exists that would be picked instead.

The rest stays as it is: the null checks on the collections, the per-key null checks, and the assignments after the catch block. No new test is needed. The existing tests that re-resolve PLU and department keys, and the path that logs the RAM warning, should behave exactly as they did before.